The utility code has built up small bits of noise that make it harder to read and trip linters. The vehicle filtering compares converted values against zero with explicit casts that add nothing. A constructor line ends in a stray double semicolon. Two services use the misspelled local name "splti" when splitting a date. The booking provider stores HTTP response bodies in a variable that is never read. Clean these up so the code reads plainly, with no change in behaviour.

In the filtering code, every branch that drops "missing" numeric values converts the member with System.Convert.ToInt64 or System.Convert.ToDouble and compares the result to a zero cast as (long)0 or (double)0. The casts do nothing. An int literal 0 is implicitly promoted to long or double in these comparisons, so a bare 0 gives exactly the same test. The same pattern repeats in three methods. I'll drop the cast in each one and leave the conditions and the surrounding TypeOfModel checks alone. That keeps the filtering results identical, including the rule that zero counts as missing for numerics.

The other spots are the same kind of cleanup. Both member constructors have "_type = type.FullName; ;", and the extra empty statement just goes. The two services rename "splti" to "split", and their different length checks stay as they are, >= 2 in one and == 2 in the other. The provider assigns resultGetAlert from ReadAsStringAsync().Result and never uses it. I could just delete the variable name and keep .Result as a discarded expression statement. Instead I'll end with .Wait(), which still blocks until the body is read and still surfaces failures, wrapped in an AggregateException just as .Result wrapped them. One call also keeps EnsureSuccessStatusCode, so the error path stays the same.

A test should confirm the filters still exclude zero-valued long, int, double and float members and keep non-zero ones. It should also confirm the date split still sets anno and mese under each service's existing length rule.